After a match, the verdict request is never actually sent again: the client keeps checking every couple of seconds but only logs. A pending server answer therefore leaves the player stuck. Also, an opponent leaving after both plays are in must not submit game over twice.

Today AutoRetryRequestVerdict checks requestVerdictResponded. If no answer has come, it logs and re-invokes itself every 2 seconds, but it never calls RequestVerdict again. Once the server answers "pending", nothing asks it again. The fix is for the retry to call RequestVerdict itself. RequestVerdict already schedules the 3-second check, so re-arming the timer here as well would stack two timers. The loader also needs a look. It treats "verdict" as a bool, and a real verdict object probably never reads as truthy. So it should test for an object, or ready verdicts still count as pending.

Separately, the opponent can leave after both plays are in, and that path probably calls game over for a game that has already ended. I am adding a GameScene.GameOver that forwards to GameSceneGameManager only when gameState is not Finished. Tests should pin three things. A pending answer leads to a fresh request on each check. A verdict object reaches the success listener. Calling GameOver in the Finished state does nothing.